The "no style" value of the TextStyle flags enum is being renamed from Plain to None, and the Appearance code still refers to the old name. Default text appearance, ParseTextStyle and TryParseTextStyle need to start from and fall back to the new empty value. This keeps the code building and keeps the "no bold/italic" meaning the same.

Today the Appearance constructor sets TextStyle to TextStyle.Plain. ParseTextStyle seeds its accumulator with Plain and ORs in Bold and the other flags when the string contains them. TryParseTextStyle returns true on an exact StringValue match. On no match it sets its out value to Plain and returns false. The empty member of TextStyle is now called None, in line with the empty/default members being settled elsewhere (GridType.None, EntityType.Unknown, the new None in the prerequisites enum). So every use of Plain here has to move to None, and so does the comment that documents the failure value.

I keep the same semantics rather than adding an alias member. An alias would leave two names for the zero flag and would also show up twice in the GetEnumValues loop in TryParseTextStyle. Other references to Plain elsewhere in the project still need a look. Tests should check three things: a new Appearance has TextStyle None, ParseTextStyle of a string with no known style names gives None, and TryParseTextStyle of an unknown string returns false with None.